After reading a program from a time switch, the main window does not reliably show what was read. The session puts a new switch in place of the old one, so the window often does not find it. Even when it does, it only refreshes if that switch happens to be the current one. Results are also taken over early, when the device's answer comes in, before the command has ended. The firmware "latest" hint is looked up again instead of using what the check found. After a read, the list, toolbox, scales and event log should show the read program, once, when the command ends.

Today `ProcessItem` calls `ApplyCommandResult` both when the item is "555555" and when the command has finished. So a read can be applied twice, and the first time is before the command has wrapped up. `ApplyCommandResult` finds the switch by `ts.Command == c`. After a read the session puts a freshly read switch in place of the old one. That new object does not carry the command yet, so the lookup probably misses it and nothing is taken over. The read branch also only acts when `timeSwitch == CurrentTimeSwitch`. It then sets the toolbox, current switch, event log, holidays and scales by hand. A read of any other switch leaves its day view stale.

I want results applied only at the end. The finished branch will call `ApplyCommandResult` and then `SetTimeSwitchCommandDisplay`, and the "555555" special case goes away. The lookup will also match `ts == c.TimeSwitch`, so the replaced switch is found. In the read branch I treat `timeSwitch.Command != c` as "not yet taken over". I assign the command, which also guards against a repeat. I mark the matching entry in `ExistingDayViews` as not preloaded, so its view is rebuilt from the new data. Then I call `quadaDorListBox1.UpdateContent()`. Rebuilding the list and showing the selection again should drive the toolbox, scales and event log through their normal paths, instead of my patching each one by hand. I still need to check that `UpdateContent` really re-raises the selection.

There are some edge cases. The index into `ExistingDayViews` has to be bounds-checked with `index < ExistingDayViews.Count`, because a view may not exist yet for that switch. A read switch can come back with a name that clashes with another one or is otherwise invalid. I check it with `IsValidTSName` and open `editATimeSwitch` so the user can fix it before the list is rebuilt. For the firmware label I use `c.VersionInfo`, which the version check filled in, rather than calling `DataLog.CurrentVersion(Product)` again. It can be empty when no check ran, so an empty value must count like "unknown" and show just the version. The doc comments on both methods need updating to match.

A test should pin down several things. `ApplyCommandResult` must not run on "555555" alone. A finished read must be found through `c.TimeSwitch` even when no switch holds the command. It must be applied only once, and its day view must be marked for reload. An invalid read name must trigger the edit. The firmware label must show "(latest …)" only when `VersionInfo` is set, is not "unknown", and differs from the version.